The device dialog tests keep their own private copy of the fake window and window factory, and it is almost line for line the same as the one in the missing-dialog view model tests. The two copies can drift apart and have to be fixed twice. Both test classes should use a single fake window, and every existing test should behave exactly as it does today.

Right now each test class nests a private Window that implements IWindow and IWindowFactory. It holds a back-reference field Test typed to its own test class, and ShowDialog calls Test.script with the DataContext cast to WindowViewModel. The only difference between the two copies is that field's type, so neither copy can be reused by the other class. I plan to keep a single one, in MissingDialogViewModelTests. I make it internal and have it take an Action<WindowViewModel> in its constructor instead of the typed back-reference. CreateWindow passes the same action on to each new window it creates. DeviceDialogTests then drops its nested class and registers new MissingDialogViewModelTests.Window(vm => script(vm)).

I use a lambda rather than passing script directly. The field is read when the dialog is shown, not when the constructor runs, so a test that assigns script later still has its own script run. This is the same late binding the old Test.script lookup gave. There is no new behaviour to test. The existing dialog tests in both classes still need to run their scripts on the shown view model and pass unchanged.